The helper that reads ATOL logical-device settings and asks the device for its serial number is hard to read and review. It drives the fiscal driver with bare numbers and strings (65587, 16, 65559, "Model", "Port", "ComFile", and 1 and 0 as port types). Its locals have names like FFF, model_model and baudrate_baudrate that say nothing about what they hold. Please make this code self-explanatory by using the driver library's named identifiers and meaningful local names. What the helper sends to the device and what it returns must not change.

There are two static routines here. One walks a list of "key=value" lines and fills an ATOL logical-device object. It reads the device name and serial, Model, PortNumber and BaudRate, and it splits each matching line on '=' into a local. Those locals have names that say nothing, such as deviceName_serial, deviceName_SerialNumber, model_model, portnumber_portnumber and baudrate_baudrate. The other routine, GetDriverLogicDeviceSettings, creates an Fptr into a variable called FFF. It sets the model, sets the port to 1 for a "USB…" name or to 0 plus a com file for a "COM…" name, and applies the settings. Inside a try/finally it opens the device, reads getSettings(), calls setParam(65587, 16), runs queryData() and reads getParamString(65559) as the serial number.

The problem is readability. A reader cannot tell from 65587, 16 and 65559 that this is a "data type = serial number" query that then reads the serial-number parameter. They also cannot tell that 1 and 0 are the USB and COM port kinds. The setting keys are plain string literals, so a typo would compile and fail silently at run time. The driver library already has named constants for all of these, and other code in the project uses them (for example LIBFPTR_PARAM_TEXT). So I will refer to them through Constants: LIBFPTR_SETTING_MODEL, LIBFPTR_SETTING_PORT, LIBFPTR_SETTING_COM_FILE, LIBFPTR_PORT_USB, LIBFPTR_PORT_COM, LIBFPTR_PARAM_DATA_TYPE, LIBFPTR_DT_SERIAL_NUMBER and LIBFPTR_PARAM_SERIAL_NUMBER. I considered declaring private constants in this class with the same values. That would copy the driver's definitions and could drift from them, so using the library's own names is the better choice.

For the locals I will use names that describe the split line or its parts: deviceNameSetting, nameAndSerial, modelSetting, portNumberSetting, baudRateSetting, and fptr for the driver instance. The logic stays exactly as it is. The split on '=', the index [1], the check against "Без названия", the Trim().Substring(1) for the serial, the prefix StartsWith checks and the int.Parse calls all keep their current behaviour. The try/finally that closes and destroys the driver stays in place. This is a rename and naming pass only, and I will keep the existing comments accurate.

The main thing to verify is that each library constant has the value of the literal it replaces. That means 65587 for the data-type parameter, 16 for the serial-number data type, 65559 for the serial-number parameter, and 1 and 0 for USB and COM. The setting constants must also resolve to the strings "Model", "Port" and "ComFile". I believe they do, but I still need to check them against the driver version we reference, because a mismatch would quietly change what the device is asked for. Calling ToString() on the port constants must still produce "1" and "0".

The same cleanup belongs elsewhere in the model code. The raw 15 in the marking-code validation check becomes KMStatusInfo.Ok, and the private ConfirmationTypeConfirm constant gives way to ConfirmationKMType.Confirm. For KMStatusInfo.Ok to replace 15, it has to equal 15, and the Confirm value has to equal 0. The strby list in ParseBits becomes bitNumbers. An intermediate variable in the discount printing is inlined. None of these should change behaviour either.

A test should pin down that the behaviour stays the same. Feeding the settings parser a fixed list, including a named device "name, Xserial", "Без названия", and numeric Model, PortNumber and BaudRate lines, should give the same object as before. For the device query, a fake IFptr that records calls should see the same setting keys and values for the USB and COM cases. It should also see the same setParam arguments and the same parameter id read for the serial number, and close and destroy should still be called when open throws.